Several event handlers in the Sto_Counting forms still carry stale or copied names that no longer match the controls they serve. In the import-other-toollogo form, the save button's handler and the load handler carry generic or wrong-form names, and a grid and radio-button handler in another form are misnamed too. Align each handler's name with its control so the code reads correctly and tests target the right method.

In FImportOtherToollogo, btn2_save.Click is wired to simpleButton1_Click, and Load is wired to FImportToologo_Load, a name that does not match the form. In the other form, rb_diff.CheckedChanged goes to rb_all_months_CheckedChanged, even though the body checks rb_diff.Checked. gv_hstMkg.CustomColumnDisplayText goes to gv_mes_accs_CustomColumnDisplayText. These are probably leftovers from copied code. They make the wiring hard to follow. I am renaming each method to control_Event and updating its designer subscription. I am not adding new handlers and leaving the old ones, because duplicate handlers would only hide the mismatch. No behaviour changes.

The UI test calls the handler by reflection through Ui.Call with a string name, so the compiler cannot catch a stale name there. I am switching it to "btn2_save_Click". The test should still pin down the same things: with no head selected the last message box reads "ss", and after choosing 4102 one more BrirorexCountLines row appears for CountID 4101. Any other string-based references to the old names still need a search.